Callers and the test suite refer to enum members by names that the core enums do not define. Examples are `RenderOrderEnum.StationeryOnTop`/`AttachmentOnTop`, `DocumentType.Zdd`, `GraphicType.None`/`Watermark`, `ImageType.SNF`/`XAF`/`Compressed`, `FeatureType.BatchDelivery` and `SectionType.Header`. Code that uses them does not compile. Two real values are also missing: a PDF-extraction section type and an "additional" Dynamics field type. Please make these names available. The alternate names must mean exactly the same thing as the existing members. No existing numeric value may move, because these numbers are stored and exchanged.

Several small enums sit side by side in Dalmevel.Core. Most are implicitly numbered. The DocumentType comment warns that inserting a member in the middle shifts every later value. Today DocumentType runs from Normal = 0 through Unknown = 9. GraphicType numbers Stationery = 1 and continues through Stamp. ImageType and FeatureType use explicit numbers. DynamicsFieldType is explicit and non-contiguous: NUMBER = 1, STRING = 2, DATE = 4, HYPERLINK = 7. Code that wants the alternate names has nothing to bind to. For example, callers speak of "stationery on top" where ClientCommonFunctions.CheckStationeryOnTop tests RenderOrderEnum.Top.

Most of the missing names are synonyms, not new states. Adding them as new members would invent values that no switch or stored setting understands. So I make each one an alias assigned from the existing member: StationeryOnTop = Top, Zdd = Normal, Watermark = Stationery, SNF = Tiff, BatchDelivery = Batch, Header = Root, and so on. I append every alias at the end of its enum. Because each has an explicit assignment, nothing after it is renumbered. The two genuine additions are different. PDFExtraction goes after PDF in SectionType and takes the next value, 3. ADDITIONAL gets its own explicit 8 in DynamicsFieldType, as that enum's comment asks. I still need to check that no member above the visible part already uses 8.

Aliases have side effects. ToString on a value with two names is not guaranteed to return the original name. Enum.GetValues also yields the value once per name. Any code that serialises these enums by name, parses them, or fills lists from GetValues or GetNames needs a look, so that it does not print "SNF" for a TIFF or show duplicate entries. A switch cannot list both an alias and its original, but existing switches only name originals, so they keep compiling. The DataModel enum holding Document, DocumentInBatch and Batch is getting aliases in the same style, and the two should stay consistent.

Tests should pin the numbers, not just compile the names. Each alias must equal its original, for example (int)DocumentType.Zdd == 0 and ImageType.XAF == ImageType.Bmp. DocumentType.Unknown must stay 9. SectionType.PDFExtraction must be 3 and DynamicsFieldType.ADDITIONAL must be 8. CheckStationeryOnTop should give the same answer for StationeryOnTop as for Top.